The command classes in the Framework.Presentation.PWAComponents.Command namespace import namespaces they don't use or that no longer resolve, namely FrameworkPresentation.Shared.Services and Framework.Presentation.PWAComponents.Pages. That blocks a clean build. The command files should compile with only the imports they actually depend on.

This command file opens with a crowded using line that pulls in FrameworkPresentation.Shared.Services. A later line imports Framework.Presentation.PWAComponents.Pages next to Framework.Presentation.PWA.Shared.Roles. As far as I can tell, nothing in this file needs either of the two. The types it uses live in FrameworkPresentation.Shared.Global, Framework.Presentation.PWA.Shared.Interface and Framework.Presentation.PWA.Shared.Roles, and those stay. The Services and Pages namespaces are probably empty or missing in the current build, so these directives would fail the compile.

I am removing only the two stale directives and not reorganizing the whole using block. That keeps the change small, and the sibling command files need the same edits, so they all stay consistent. One thing still needs a look: that no type in this file resolves only through Pages or Services. The test to pin down is that the project builds with no unresolved-namespace errors and that command behavior stays the same.